The three enum-keyed string entries, keyed by InventorySubType, SkillSlot and SpiritSlot, each carry their own full copy of the entry read loop and the field 2 string write. Only the set of accepted key numbers differs between them. A fix to the loop or to the id handling has to be made three times and kept in step by hand. I want one shared place for the read loop and the text write, with the per-enum accepted-key lists still explicit. Wire behaviour must stay exactly as it is: same fields, same enum refusals, same null-id handling.

Today each of the three Read overloads starts from value.Key and value.Value and loops on ReadFieldHeader. Field 1 reads an Int32 and runs it through a nested switch of accepted numbers, casting on a match and calling reader.ThrowEnumException otherwise. Field 2 reads a string and replaces the item only when it is non-null. Any other field is skipped. Each Write sends field 1 as a Variant behind a switch on the key that throws for unlisted members, then writes field 2 only when the value is not null. Except for the enum type and the case labels, the three copies are identical.

The only part that really varies on the read side is the mapping from the field 1 number to the enum member. So I am pulling the loop into a generic ReadEntry<TKey> that takes a Func<int, TKey>. The loop keeps value.Key and value.Value as starting points, keeps the non-null guard on field 2 and keeps SkipField for everything else. Each overload then passes a lambda containing its own switch, which returns the cast member or calls ThrowEnumException. A lambda has to produce a value on every path, and the compiler can't tell that the throw helper never returns, so the default branch returns the default of its own enum type after the call. I am assuming ThrowEnumException always throws; I still need to confirm that. If it ever returned, the key would become the default member, where today it keeps its previous value. That difference is worth a look.

I considered a generic Enum constraint with a HashSet of allowed values, or Enum.IsDefined. Both would hide the explicit lists, and IsDefined would accept members that are deliberately left out. InventorySubType, for example, has gaps such as 12–14 and 18–19, and I can't be sure every defined member is meant to be on the wire. Keeping the case labels verbatim preserves exactly today's accepted sets. The delegate allocation per call is probably minor for these entries.

On the write side, the key switch stays in each Write. The members listed there differ per enum, and making it generic would mean boxing or a second delegate for little gain. I am only dropping the local key variable in favour of value.Key. The field 2 block becomes a shared WriteEntryText that keeps the null check, so a null id is still left out. Field numbers and wire types stay 1/Variant and 2/String.

This matches the direction taken elsewhere in the type model, where the empty-model Write/Read pairs are being collapsed onto CheckExactType and ReadEmpty helpers. Func needs System in scope. I should check that the file already imports it, or qualify the name. Overload resolution among the three Read methods is unaffected, because they still differ by parameter type.

Tests should round-trip one entry per enum, including boundary members such as InventorySubType 120 and SkillSlot 102. They should check that an unlisted key number throws on read and that an unlisted member throws on write. They should cover a null value producing no field 2, and an entry with only field 1 keeping the initial string. Finally, an unknown field between the two should still be skipped and leave the key and id intact.